The diagram control's members that used to carry the AFT prefix (bounds computation, the bounds rectangles, selection save/restore, the last-selection list, selection-handle removal) are being renamed to a RENVEVIA prefix, and every caller has to use the new names. The Copy command in the main MDI form still calls the old names for both the workspace and the visual report, so it no longer builds against the renamed control. Copy should keep working exactly as it does now: the workspace selection, plus the labels of selected junctions, goes to the clipboard, and the whole visual report is copied at scale 1.

For the workspace window, the copy handler first computes bounds for the selection. It reads the selected extent into GraphExtent and builds CopyRect from it. It then saves the selection, clears the live selection, and walks the last-selection list. For every AFTDiagramImage it finds, it takes the parent junction's AFTLabel and appends it to that list. The bitmap is built from the extended list and put on the clipboard, the selection is refilled from the list, and the selection handles are removed. For the visual report window, it computes bounds and copies the entire document at scale 1 using the all-objects bounds.

The only reason this code has to change is that the diagram member names change. Bounds compute, BoundsSelectedAll, BoundsAll, SaveSelection, LastSelection and RemoveSelectionHandles all move from the AFT prefix to RENVEVIA. Why that particular prefix was chosen is unclear to me, but callers have to use it. I am updating the call sites directly rather than keeping old-name aliases on the diagram class. Aliases would leave two names for the same member and hide call sites that were missed, while a clean rename lets the compiler point at every remaining use.

I need to be careful to rename only the diagram members. The element types AFTDiagramLabel, AFTDiagramImage and AFTDiagramJunction, and the junction's AFTLabel property, are separate names. I leave them as they are unless those classes get renamed too, which still needs a look. The nearby comments still refer to AFTSaveSelection and AFTLastSelection. That is harmless, though I may update them later so they match the code. The order matters and must not change: the save has to run before the clear, because the restore reads back the last-selection list. The DirectCast also still assumes that every image in the last selection has a junction as its ParentNode. After a copy, the restored selection still includes the added junction labels.

Other callers need the same renaming. In WORKMOD these are the bounds compute and BoundsSelectedAll reads used by the flip, the bounds compute before clearing output windows, and the label-reset code that iterates the selected junction and pipe lists. In the printer module, the print object is created as the renamed diagram type, and the page configuration property and selection save are renamed. The MDI form's rotate handlers and the grid line color assignments for both views change as well. A project-wide search for the old diagram member names should find anything still left.

A test should confirm that a workspace copy with selected junction images puts a bitmap on the clipboard that includes those junctions' labels, and that afterwards the selection contains the original objects plus those labels with the handles removed. It should also confirm that a visual report copy still captures the whole document at scale 1 regardless of the selection, and that the project builds with no remaining references to the old member names.